When the beep call to the device fails, the beep button stays disabled for good and the rest of the UI keeps thinking a beep is in progress. After any beep attempt, whether it succeeds or throws, the button should be usable again and the in-progress state should be cleared.

Right now OnBeepRequested sets CanBeep to false and publishes BeepInProgressEvent with true. It then awaits ConnectionHandler.BeepAsync and only afterwards publishes false and sets CanBeep back to true. If BeepAsync throws, those last two statements never run, so the command stays disabled and anything listening to BeepInProgressEvent is stuck on true. The doc comment even states this limitation outright. I'll put the await in a try and move the reset into a finally. That way the reset runs on every exit path, while the exception still reaches whoever awaits the handler. Catching and swallowing here would hide device errors, so I'd rather not. I'm keeping ConfigureAwait(true) so the reset still runs on the UI context. The comment should now say the state is reset.

A test should make BeepAsync throw, then assert that CanBeep ends up true, that false is published after true, and that the exception still propagates. The success path should keep the same ordering.